The PSD codec still talks to its streams through the old DataStream interface. That means GetPosition(), GetByteOrder() and SeekMode. Other codecs, such as the IOCA, SGI and AFP/PTOCA ones, have already moved to the FileHandle stream type. FileHandle exposes position, byte order and seeking through a different surface. Until the PSD save path and its resource and layer readers use the same stream type, the PSD codec can't plug into the shared format interface alongside the others. The wanted outcome is that PSD saving and reading work through FileHandle with unchanged file output and parsing behaviour.

Today the PSD code passes a DataStream into WriteChannels, Save, SaveDocument, ReadImageResource and ReadLayerRecords. It asks that stream for its position with GetPosition() and for its byte order with GetByteOrder(). It seeks with SeekMode.Begin or SeekMode.Current. The other codecs that change alongside have switched to FileHandle, and their overrides now take FileHandle. So the PSD Save override has to match the base signature too, or it won't compile against the updated base class. That is the real driver: consistency with the shared stream abstraction, not any behaviour bug in PSD itself.

On FileHandle, position is a property, Position. Byte order is a property, Order. Seeking takes a StreamPosition value, with BEGIN and CURRENT. Those names come in through the FormatCapabilities and ToolkitModules namespaces, judging by how the sibling codecs import them, so I'll add both using directives here. I'll translate call by call rather than wrap a FileHandle in an adapter that mimics DataStream. An adapter would keep the old vocabulary alive and defeat the point of unifying the codecs.

The riskiest spot is the RLE path in WriteChannels. It records oldPosition, then writes placeholder lengths, one per channel row, totalChannels times hPage of them. Next it writes each row with WritePackBitsRow and measures that row's byte count as the position delta. Finally it seeks back to oldPosition with a begin-relative seek to patch in the real lengths, then returns to finalPosition. That only works if Position reflects bytes actually written, including anything still buffered, and if a BEGIN seek is absolute in the same frame as Position. I still need to check FileHandle's write buffering to confirm Position is current right after WritePackBitsRow returns. If it lags, every RLE length would be wrong.

On the read side, ReadImageResource validates that exactly 11 plus the name length bytes were consumed, comparing Position against startPos. ReadLayerRecords does alignment padding with a CURRENT seek of (4 - (bLen + 1) % 4) % 4 bytes. It then computes the remaining extra-data skip from extraStart plus dwExtDataSize minus Position. It decodes the Unicode layer name with PixelReader using the stream's Order. That last call assumes PixelReader accepts whatever type Order returns; the sibling IOCA code feeds stream.Order into BlockStream the same way, but PixelReader's parameter type still needs a look. Negative dataSkip values mean a backward CURRENT seek, so FileHandle must accept negative relative offsets. The IOCA codec's Seek(-4L, CURRENT) suggests it does.

Other call sites also have to follow. WritePackBitsRow, WriteLength and whatever helpers read headers or channel data probably still take DataStream and must switch to FileHandle. I should also look for any remaining SeekMode or GetPosition uses elsewhere in the PSD files, including the version-2 (PSB) path through SaveDocument.

For tests, I'd round-trip an RLE-compressed multi-channel PSD and compare bytes against output from before the migration. That pins the patched row-length table and the final stream position. I'd also load PSDs whose layers have odd and even name lengths, to exercise the alignment seek. One case should carry a Unicode layer name in the extra data and check strUName. Another should carry unknown trailing extra data, to confirm the final skip lands exactly at extraStart plus dwExtDataSize. A truncated image resource should still raise the length-mismatch error.